The "my account lists" query used for the signed-in user reads columns and tables that the synced SeltaVo schema does not have. It selects a Name column and counts items by joining against an Account table, but after a full sync the data lives in account_list__v with name__v and in account__v. So the user's account lists cannot be read against a real synced database. The lists should come back with their id, name and the number of accounts each still holds locally, and this should be covered by a test that runs against the program's own container after a sync.

The account list query in the view model builds its SQL by hand. It takes a.id, a.Name, a.icon_name__v and a.ownerid__v from account_list__v, plus a correlated count named CT that joins account_list_item__v to a table called Account. It filters on ownerid__v for the current user and orders lists without display_order__v after the ordered ones. The comment above it says CT should count only items whose account still exists locally, so the join to the account table is on purpose and should stay.

The trouble is the names. Everywhere else the sync describes objects by their API names. Accounts are account__v, and a list's label is name__v. Nothing I know of creates a table named Account or a column named Name on account_list__v. SQLite would reject the statement as soon as it runs against a freshly synced database, so the list screen cannot work from synced data. The fix is to use the real names: a.name__v, and account__v in the count's join. Everything else in the statement stays as it is, including the owner filter with the quotes doubled, the ordering, and the fact that the count only includes items with a matching account. I am not renaming columns in the schema or adding aliases there. The synced schema is the source of truth, and this query is the odd one out.

To test this, the existing AccountRecordsTests fixture has to describe account_list__v with id, name__v, icon_name__v, ownerid__v and display_order__v. It also needs account_list_item__v with lookups to the list and the account. It should seed one list, AL1 "Visits", owned by U1, and one item that points at A1, which already exists. I leave display_order__v empty in the data, so the null branch of the ordering runs too, although with a single list it cannot show anything about order.

AccountList.getMyAccountLists gets the current user from the service locator, probably through IMetadataProvider.GetUserInfo. The program's own container would answer that from real state, which the test cannot control. So the test needs a small Autofac container: a fake IMetadataProvider that returns a GetUserInfoResult with userId U1, a bare IMetadataDbService fake, and the IDbConnectionProvider taken from the synced start container so the query hits the same database. I still need to check whether the method resolves anything else; if it does, that goes into the container too. The locator provider has to be put back to _start.Locator in a finally block. The test class is in a shared ServiceLocatorCollection, so leaking a swapped locator would break other tests.

The test should pin down that exactly one list comes back for U1, and that its Id, Name and Count are AL1, Visits and 1. The count of 1 is what shows the join to account__v works, because the item's account exists. Asserting Name proves name__v is read. One edge case is worth noting but not adding now: an item whose account is missing locally should not be counted, as the comment says.

Finally I widen the class summary to say it also covers the user's account lists. The new usings for Autofac, the CommonServiceLocator adapter, SeltaVo.Service and the core interfaces namespace are there only for the container setup.